CharacterAI repeats itself when it decides whether a movement mode counts as battle. The same check for Runaway, Chase or Attack is written out three times. It lives once in the InBattleMode property and twice inline, in the two places that send a character back to its starting mode. Any future change to what counts as a battle mode has to be made in all three places, and missing one would leave characters behaving inconsistently. I want that rule defined once and reused. The trivial one-line members should also be tidied. Runtime behaviour must stay exactly the same.

Right now InBattleMode is a property that checks isMoveMode against MoveMode.Runaway, Chase and Attack. Two reset paths check the same three values against m_InitMoveMode, each in its own local bool called battle. One is the block that restores Patrol, Agent_Target and isActionMode. The other is the one that clears m_HasBackup. Both turn a battle start mode into Idle and keep any other start mode. The second one picks Defend instead when DefendCharacter is set and DefendHuman is true.

The comparison is the same each time and only the mode being tested changes. So the natural fix is a small static helper that takes a MoveMode and says whether it is a battle mode. InBattleMode then becomes that helper applied to isMoveMode. I also want a property for "the calm mode the character started in", built on the helper and m_InitMoveMode. Both reset paths can then ask for that one value instead of each rebuilding the ternary.

I could have made InBattleMode take a parameter, or added a second property just for the initial mode. A static method that takes the mode makes it plain that the rule does not depend on instance state. The calm-mode property keeps the Idle fallback in one spot, so the two resets cannot drift apart.

Edge cases are few. The Defend branch in the second reset has to keep its priority over the calm mode, so the calm-mode value only replaces the inner ternary. Busy still counts Defend and an active m_DanceTrigger on top of the battle check, and that stays as it is. The order of the other assignments in each reset stays the same. That includes Agent_Target being set after ChangeMoveMode in the second path.

While I'm here I'll turn OnDisable, Alive, Busy, Dist and NavMeshOFF into expression-bodied members. Their bodies are single expressions, so nothing changes for callers. Nothing outside this class should need changes, because everything I touch is private apart from NavMeshOFF. NavMeshOFF keeps its public signature. A test should pin down two things. A character whose initial mode is Chase, Attack or Runaway goes back to Idle on both reset paths. A character that started in any non-battle mode goes back to that mode. With a human DefendCharacter set, the second path still picks Defend.